The EditorControl tests run against whatever the machine happens to have: its device seeds, plugged-in devices, settings and environment. So the controller a new profile opens on isn't fixed, and the tests can behave differently from one machine to the next. They should run in the same isolated surroundings as the editor window tests, and should confirm that a new profile starts on the Generic Controller.

Today ProfileEditorControlTests builds its own temp folder, Form and EditorControl. Its only link to the editor tests' setup is the static EditorTests.ForgetDeviceHandlers call in Dispose, which clears OnDeviceAdded and OnDeviceRemoved on the shared DeviceList. It gets none of the rest of EditorTests' setup: the seed folder holding only the Generic Controller, no device plugged in, and the saved registry and environment values that Dispose restores. Copying that setup, or adding more static helpers, would mean two copies to keep in step. Instead I'll hold an EditorTests instance as a field and call its Dispose from mine. That Dispose then covers the handler clearing, so the static helper can be folded into EditorTests.Dispose and removed.

Order matters in two places. The field has to be declared before the EditorControl so its constructor runs first and the seeds are in place when the control is created. In Dispose, the window still has to close (answering "No") before the surroundings are torn down. EditorTests' own form is probably null here, so its close step should be skipped, but that needs a look. The test should also check that the loaded profile's CurrentController Guid is 3cde3379-47bb-4002-83d6-702b20a5e680, which pins the Generic Controller as the starting controller.